The shared helper that report tags and formula code use to turn text into a number has a name that has nothing to do with parsing. The same goes for its companion that turns text into a date. Anyone reading the split, top, minimum-row, multiple-of or fixed-row-count handling has to look up the helper to learn that it only parses the count. I want both helpers renamed so that every call site says plainly that it is trying to parse a number or a date. Behaviour must stay exactly the same, including which culture each caller passes.

In the report code that reads the split count, top count, minimum row count, multiple-of value and fixed row count, each value is evaluated into `v` or `val`. It is then converted to a string and handed to `BaseType.OnReconnecting` with `CultureInfo.InvariantCulture` and an `out double`. A false return throws the matching error: `ErrInvalidSplitCount`, `ErrInvalidTopCount`, `ErrInvalidMinCount`, `ErrInvalidMultipleOf` or `ErrInvalidNRowsCount`. The helper is a try-parse with the usual bool result and out parameter, but its name suggests a connection event. That makes these validation blocks harder to read than they should be. The same is true of `BaseType.DoKeyRelease`, which elsewhere parses text as a date under a 1904-dates flag.

The fix I want is a plain rename: `OnReconnecting` becomes `TryParseNumber` and `DoKeyRelease` becomes `TryParseDate`. The signature stays the same (string, culture or 1904-dates flag, out double or out DateTime, returning bool) and the body stays the same. I could wrap the old name in a new method or add a comment at each call site. But a wrapper leaves the misleading name in place for the next reader, and comments at two dozen call sites would drift. Renaming the declaration and updating every caller is the smallest change that actually makes the code self-explanatory.

The rename has to reach every caller, not just this file. The reference-tag parsing also calls it, and so do the array-member parsing in formulas and the row-height and column-width style tags. The same holds for criteria matching, value comparison, and the code paths that try a number in the current culture before falling back to a date. Those callers pass `CultureInfo.CurrentCulture`, and that has to survive the rename untouched, because the value-comparison comment documents that "1,5" may mean 1.5 under some locales. Several files I haven't touched yet probably also call these helpers. A full build will flag any I miss, and I still need to check reflection or string-based lookups of the old names.

Nothing about the checks after parsing changes. Split, top and multiple-of still reject values below 1. Minimum rows and fixed rows still accept 0. All of them reject anything above `Int32.MaxValue` before the cast to int, and fractional values are still truncated by that cast.

In the split-count path the value is converted with `CultureInfo.CurrentCulture` and then parsed as invariant, while the sibling paths convert with the invariant culture. The rename keeps that call exactly as it is. Whether the two cultures should match there is a separate question that deserves its own look, not something to fold into a naming change.

For tests, the main guarantee is that behaviour is identical, so the existing report tests for each tag should keep passing. I'd make sure there are cases that pin down what each tag accepts. A non-numeric count should throw the right error for each tag. Zero should be accepted by the minimum-row and fixed-row tags and rejected by split and top. A value above `Int32.MaxValue` should be rejected, and a fractional count such as 2.7 should truncate to 2. On the current-culture side, a check that text under a comma-decimal culture still matches numerically, with date text still falling back to a serial number, would confirm the date helper's rename too.